E-mail templates come out in the wrong language. When the service layer fills an e-mail's subject and body from an XML template, it only honours a "lng" attribute, while our templates mark their language variants with "lang" (or "culture"). A French member can therefore receive the English subject. The kernel's template reader already handles these attributes, so the same file gives different results depending on who reads it. The service should choose the culture's variant exactly as the kernel does, with relative template paths resolved from the program's base folder.

Today LoadFromXml in the services keeps its own parser. It loads the file with XDocument, collects every descendant named "subject" or "body" in any letter case, and through Pick prefers the element whose "lng" attribute equals the culture, then one with no "lng", then the first. kernel.Email.LoadFromXml is documented to prefer an element inside or carrying a "lang" or "culture" attribute equal to the language, otherwise the first one. A template written as <subject lang="fr-FR">, like the ones the tests write, is never matched by the services reader, so it falls back to whichever subject has no "lng", which is the first. Two readers of one format drift apart, so I drop the private one and call kernel.Email.

I keep the wrapper's contract. The path still has backslashes turned into the platform separator. It is still joined to AppDomain.CurrentDomain.BaseDirectory when fromBaseDirectory is true, and it is now always made absolute with Path.GetFullPath. A missing file still returns the e-mail unchanged, and a null e-mail is still replaced by a new one. The kernel reader will combine its path with the base folder. Because I hand it an absolute path, Path.Combine keeps that path as it is. I keep the "?? email.Subject" fallbacks in case the template leaves a field null. Whether kernel's Pick returns null for a missing element still needs a look. The System.Linq and System.Xml.Linq imports then go.

Related changes follow. Callers stop prefixing kernel.CfgVar.EMAIL_FOLDER, since the kernel resolves relative paths from the base folder. Tests build template paths from the base directory rather than the working directory, and can rely on the shipped templates. A test should pin that a "lang"-tagged template yields the requested culture's subject, and that a missing file leaves the e-mail untouched.